The activity manager is full of casts that do nothing. Every `Debug.Log` call wraps its string literal in `(object)`. Count-versus-level checks widen `List.Count` to `long` by hand. The cat start and end times are cast to `float` before being stored. The noise makes the packet handlers and the red-marker checks harder to read and review. Related UI code has the same clutter. I want these redundant casts gone so the code reads as ordinary C#, with no change in what any comparison, assignment or log call does.

Right now nearly every packet handler in `ActivityManage` starts with something like `Debug.Log((object)"OnUpdateJijin")`. Other spots add casts the compiler would insert anyway:
- the VIP red-marker checks write `(long)m_VIP_Data.daybuylist.Count < (long)(ulong)(...)`;
- the bag-capacity guards write `(long)RoleInfo.m_Vip.m_uCapacity > RolePartner.m_ListPartners.Count`;
- the cat data assigns `(float)sC_Zhaocaimao_SendData.startTime` into `m_fCatStarTime`.

None of these casts changes a result. They just make the reader stop and check whether they matter.

Before removing each one, I confirm it really is a no-op:
- For `Debug.Log`, a string already binds to the `object` parameter, so dropping `(object)` calls the same overload.
- In the `Count` comparisons, the right side is already `long`. C# promotes the `int` `Count` to `long` on its own, so the explicit `(long)` on the left adds nothing.
- In the capacity checks, comparing the capacity field with an `int` `Count` goes through the same implicit numeric promotion. I still need to confirm the declared type of `m_uCapacity` and `m_uEcapacity` (probably `uint`). For a `uint` and an `int`, the compiler picks `long` for the comparison, which is exactly what the hand-written cast asked for.
- For the cat times, any integral `startTime`/`endTime` converts implicitly to `float`, so the assignment compiles the same. I'll glance at the field types in `SC_Zhaocaimao_SendData` to be sure they are not `double`, because then dropping the cast would not compile.

I considered a wider cleanup that also simplifies the right-hand sides of the VIP checks, `(long)(ulong)(RoleInfo.m_uVipLevel - m_VIP_Data.yesterdayvip + 1)`. I'm leaving them alone. That expression does real unsigned arithmetic, as the comment next to it explains, and the outer conversion decides how the result compares against `Count`. Rewriting it would change meaning, which is out of scope for a readability pass. Whether that wraparound is right deserves its own look. I also keep the `OnUpdateDay7_2Data` log text as `"OnUpdateDay7Data"`, since fixing message text is a separate concern.

The same pattern shows up in the UI classes that read this data, so I'll clean them in the same pass:
- `ActivityVIPGift` mirrors the red-marker checks and casts `weekbuylist` elements and `level` back and forth.
- The friend, chat and partner screens cast `color` and quality values to `uint` before calling `Load` and `GetQualityColor`.

Each of these needs the same check: the target parameter type must accept the source type implicitly. Otherwise removing the cast breaks the build, or worse, silently picks a different overload. I'll watch for overloads in particular, because an `int` argument could bind to a different method than a `uint` one if both exist. For the `SetDefaultColor` ternary with hex literals above `int.MaxValue`, the literals are already `uint`, so the cast is redundant there too.

Edge cases come down to numeric promotion. Negative values cannot reach the `Count` side, and each implicit conversion is the same one the explicit cast asked for, so results match bit for bit.

A test should pin down the two VIP red-marker conditions at their boundaries:
- `Count` equal to the computed bound, and one below it;
- the case where `m_uVipLevel` is below `yesterdayvip`.

It should also cover the partner and fabao capacity guards at exactly full capacity, where the guard should still stop the claim. Beyond that, a clean compile with no new warnings is the main check that every removed cast was truly redundant.